The app tests have no way to exercise the reward flow. The test server serves no asset bundle, so the reward models that the menu looks up by PrefabId are missing. Tests also have no reliable way to pick out one particular popup. Today they grab whichever PopupView is first, which breaks once more than one popup can be open. I want app tests that start with the menu to drive rewards end to end: unlock a default reward, force it open for hard currency, confirm the popup. Popups should be found by their title and answered by option number.

When StartApp runs with the menu, it builds the outpost view and waits for bootstrap. Nothing puts the reward models into AssetManager. In the real game the bundle step does that, but the ServerStandIn serves no bundle, so a reward view that looks up "reward_default", "reward_free" or "reward_key" probably finds nothing. I'll create a GameObject for each of those ids and register it with AssetManager.CacheObject. They all go under one inactive holder, so they stay invisible and inert, the same way bundle contents sit unused until they are instantiated. I only do this in the withMenu branch, since only the menu needs the models. It has to happen before bootstrap completes, so I place it right after BuildOutpostView.

Popup lookup is the other gap. The error-retry test does Find<PopupView>() and clicks Options/Option0 through a long GetComponent chain. The force-reward flow can have another popup open at the same time, so "any popup" is not good enough. I'll add a Popup(titleLocaleId) helper. It waits until some PopupView's Title TMP_Text equals LocalisationManager.GetLocale of that id, which ties the match to localisation and not to a hard-coded string. A ChooseOption(popup, index) helper then clicks Options/Option{index}, numbered from 0 as in the prefab. This assumes every popup has a Title child with a TMP_Text; I should check that this holds for all popup prefabs, or the lookup will throw while it scans.

I'll move the bootstrap-error test onto these helpers, waiting on "general_error_title". I'll add a reward test that checks the full path. A default reward goes to Unlocking after Open. The buy button then shows, and option 1 of "force_reward_popup_title" forces the reward open. After that the reward leaves RewardMap, RewardOpenPanelView appears, no view still shows the reward, and no exception was logged.